The COM event providers for the invite-assist, stream-QoS, service-monitor and registrar events don't clean up when disposed. Dispose only suppresses finalization, so any sink still hooked up stays advised on the source's connection point. The source keeps holding and calling into handlers the client has finished with. Disposing a provider should unadvise every sink it still has advised on its source, so the connection is actually torn down. This should hold for all four providers.

Each of the four event provider classes has a Dispose that does nothing but call GC.SuppressFinalize(this). The connection point in m_ConnectionPoint and the sink helpers in m_aEventSinkHelpers are left untouched. Every sink advised through an add_ accessor and never removed keeps its cookie registered with the source. The cause is simple: nothing on the dispose path walks the helpers and calls Unadvise.

I'll give each provider's partial class a private Finalize method and have Dispose call it before suppressing finalization. The method is documented as being called by Dispose in place of the finalizer. I'm not adding a real destructor because unadvising COM objects from the finalizer thread is riskier than doing it deterministically when the client disposes.

The four types differ only in their sink-helper type. Each calls a shared helper, EventProviderRelease.Release, passing the connection point and helper list by ref and a lambda that casts to the right _SinkHelper type to read m_dwCookie. That keeps the unadvise loop in one place instead of four copies. I still need to confirm that helper copes with a null connection point or empty list, since nothing may ever have been advised. It should also leave the fields cleared so a second Dispose is harmless. The call runs under lock(this), probably matching how the add and remove accessors guard the same fields.

The test should use a fake source that implements both IConnectionPointContainer and IConnectionPoint and records issued cookies. For each of the four provider types, it builds the provider over the fake source, invokes the first add_ method with a null handler, and checks that exactly one cookie is advised. It then disposes and checks that none remain.